Several menu screens place their titles, BACK buttons and row spacing using constants whose names have nothing to do with menu layout: OO_RIGHT, BORDERS_THICK and, on the music player, STAR_RANGE_Y. The chapter select and wave/difficulty screens are affected, along with the options, upgrades, controls, music player and main menu screens. If anyone retunes one of those constants for its own purpose, menus silently shift. The menu layout should stop depending on these unrelated values, and every screen should look exactly as it does now.

Right now the chapter select screen puts its "CHAPTER SELECT" title at SCREEN_CENTER minus Vector2.up times OO_RIGHT. BACK sits at plus the same amount. LEADERBOARDS sits at that height, shifted 350 to the left. The wave screen does the same for its world-name title and its BACK button. It then steps pos.y by BORDERS_THICK between the "DIFFICULTY" popup and the row of difficulty items. Judging by their names, OO_RIGHT and BORDERS_THICK describe some other part of the game. Here they are only being borrowed as convenient numbers for a vertical offset and a row step.

The problem is the hidden coupling. A change to border thickness, or to whatever OO_RIGHT means, would move menu titles and BACK buttons on many screens at once. Nobody reading that code would expect it. The menus need fixed distances that belong to the menu code. Everything here needs to keep rendering where it does today. Before I write literal values, I need to confirm the current values of the constants. Swapping in 300 for OO_RIGHT and 100 for BORDERS_THICK only keeps the layout if those really are their values. I'm fairly sure they are, but I'll check the declarations rather than assume.

I'll write the literal distances inline rather than introduce new menu-specific constants. The rest of this code already uses bare numbers for layout, such as the 220 score offset, the 110 popup step, the 380 horizontal shift and the 350 for LEADERBOARDS. Inline 300.0f and 100.0f match that style. I'll keep this to the layout uses. In the options screen, RectButtonSmall(pos + Vector2.right * OO_RIGHT) still positions the option hit rects with OO_RIGHT. That use seems closer to what the name suggests, so I'll leave it alone and not widen the scope.

The same substitution has to happen across the other menu screens. The music player title and its slider and reset row spacing use these constants. Its forward buttons use STAR_RANGE_Y, which I'll replace with 250 after checking its value. The upgrades and controls screens need it too, including the BUY and DONE horizontal offsets. So do the options and graphics titles, the continue popup, and the main menu's starting offset. Comments that talk about "BORDERS_THICK per item" or "one border thickness above the centre" need updating to state the number, or they'll mislead.

To test this, I'll pin down the absolute positions on each screen. The chapter select title should be 300 above SCREEN_CENTER and BACK 300 below. LEADERBOARDS should be at that same height, 350 to the left. The difficulty items should be 100 below the "DIFFICULTY" popup. Comparing screenshots or element positions before and after should show no movement. As a second check, temporarily changing BORDERS_THICK or OO_RIGHT should no longer move any menu title or BACK button. The one exception is the option-button rects, which still follow OO_RIGHT.